Several helpers in FileManager use local variable names that describe the container type rather than what the variable holds. In readFileFromURL the result is `str`, in readBinaryFileFromURL it is `array`. In listFiles and listDirectories the raw result is `list` and the returned names are `array`, which is confusing because `list` is an array and `array` is a List. These methods should read clearly for whoever maintains them next. Their behaviour, return values and existing comments must stay exactly as they are.

The two download helpers create a WebClient and call DownloadString or DownloadData inside a try with an empty catch. They dispose the client and return the result, which is null if the call failed. The two listing helpers call Directory.GetFiles or Directory.GetDirectories on BASE_PATH+path. They strip BASE_PATH, path and one separator from each entry, sort the results and return them. They return null when nothing is found or an exception occurs. listFiles also turns backslashes into forward slashes, and listDirectories does not. The problem is only naming. `list` holds a string[] and `array` holds a List<string>, so the names point the wrong way.

I am renaming locals only. In the download helpers the result becomes `text` or `data`. In the listing helpers the full paths from Directory become `paths`, and the stripped relative names become `names`, which says what the method returns. I could also tidy up the duplicated loop, the swallowed exceptions, or the missing `using` around WebClient. But any of those would change behaviour, such as disposal on exceptions or error visibility, and this change is meant to be purely cosmetic. The comments about the missing trailing slash and the backslash difference still apply unchanged, so I leave them in place.

Because these are method-local names, nothing outside the methods should need to change. I still need to check that the new names don't shadow any field or other identifier in the file. Existing tests, if there are any, should pass unchanged. They should cover a null result on a failed download, sorted relative names from listFiles with forward slashes, listDirectories keeping backslashes, and null for an empty or missing directory.